The victory and death screens both fade in through a shared alpha value, but the code around that fade is cluttered in ways that make it look as if more is going on than there is. The fade step carries a "times one" speed factor, and each screen copies the alpha into a second local that is also scaled by one before every colour is set. The death screen also keeps a leftover offset value that nothing reads. I want both screens tidied so the fade is plainly readable. Nothing visible should change: the same colours, the same fade timing and the same half-second delay before taps count.

In the victory screen's update, while the state is active, `Alpha` grows by `Time.deltaTime * 1` each frame and is capped at 1 by `Mathf.Min`. Input is checked only once `Alpha >= 0.5f`, which the comment says takes half a second. In `OnGUI` the code copies the value into `Alpha2 = Alpha * 1f` and then uses `Alpha2` as the alpha channel for the green backdrop, the title, the mode and difficulty labels, the blinking new-high-score text and the best-time line. The death screen has the same structure. It steps by `Time.deltaTime * 1`, copies into `fadeAlpha = Alpha * 1`, uses `fadeAlpha` for the red or themed backdrop and every label, and declares `offset = h * 0.05f`, which nothing reads.

None of this is a bug. The factors of one and the alias locals are dead weight. A reader naturally asks whether `Alpha2` or `fadeAlpha` is meant to be something other than `Alpha`, and whether `* 1` is a fade speed someone tuned. Multiplying a float by exactly one returns the same value, so every colour is identical whether it reads the alias or `Alpha` itself.

The code does suggest another route: turn the `* 1` into a named fade-speed constant and keep a separate draw alpha, in case the two values someday need to differ. I'm not taking it. There is only one speed and one alpha, and the comments already describe the timing in words: one unit per second, so taps are ignored for the first half second. On the death screen the comment also gives fade-out at 2 per second. A constant that is always 1, plus a local that mirrors another, would keep the same confusion alive. If a different draw curve is ever wanted, it can be added then with a real reason behind it.

The work is mechanical but spread out. In each screen I drop the multiplier from the fade step, delete the alias local, and point every `new Color(..., alias)` and the `col.a` assignment at `Alpha` directly. I must catch every use, including those in the nested high-score blink branches and the best-time label further down `OnGUI`, or the build breaks. On the death screen I also remove the unused `offset` and the stray blank lines around it. I leave the `Mathf.Min` clamp, the `0.5f` threshold and the blink timing alone. Both screens change together so they stay parallel.

There are no new edge cases, because the values are bit-for-bit the same. A useful check compares the computed alpha over a sequence of frame deltas before and after: it should reach 0.5 at half a second and stop at 1. The same check should confirm that input is still ignored below the threshold. A visual pass on both screens, including a new-high-score run to see the black and white blink, confirms the colours match.